When project defaults are copied from an existing transaction document, the copy ignores that document entirely and comes out as a copy of the system defaults. Any project-specific default values the user set are lost. The copied defaults should carry the old document's values.

CopyProjectDefaults builds oldSd by cloning from oldXactDoc, then builds newSd by cloning from systemDoc. oldSd is never used, so the result is just a clone of the system defaults. The comment even says so. That is the bug: whatever the old project had is dropped. The fix is to clone newSd from oldSd, so the old values become the base. I'll also update the comment so it no longer describes the old behaviour. systemDoc still matters later, where the code says the new system's version number is used. I'll keep that step as it is, since the version should follow the current system rather than the old document.

A test should load an old doc whose defaults differ from the system doc and check two things. The returned defaults should match the old doc's values, and the version number should still follow the system doc's version. The version step comes after this spot, and I still need to confirm it really reads from systemDoc.